Helper code in CommonResources.Helpers carries needless clutter: single-use locals, an unused using directive, and manual type checks followed by casts. This makes small methods harder to read. Tidy it up so the code reads directly, without changing any behaviour.

In GetExecutionPath, the assembly location goes into one local and its directory into another, and only then is the result returned. The menu alignment fix stores typeof(SystemParameters) in a local Type just to call GetField on it. I can fold both into single expressions. Once the Type local is gone, nothing in this file should need the System namespace, so the using can probably go. I need to compile to confirm nothing else here relied on it. The comments about the executing assembly's location and about the private _menuDropAlignment field stay as they are, because they describe behaviour that does not change.

I am not changing semantics. GetField still returns null if the field name is missing, and SetValue still throws in that case. Guarding that would be a separate change. The related helpers get the same treatment: a pattern-matching `is T match` replaces the check-then-cast, and the redundant splash screen alias goes away. Existing behaviour should hold. The execution path still resolves to the library's directory, and the menu alignment is still forced to false when it is set.